When a gross-issued document's position is printed through a mobile EscPos template, its net value and its gross price in the document's currency come out wrong. The net value should follow the freshly computed gross value, not the stale saved one. The document-currency gross price should come from the gross price, not the net value.

In the gross-issued branch, Model.GrossValue is recomputed as GrossPrice times Quantity, rounded to two places. NetValue, however, is then derived from position.GrossValue. At that point position.GrossValue still holds the value the position was saved with, because it is only copied from the model on the next line. So a position saved at 24.00 but recomputed to 24.60 prints a net value based on 24.00. The fix is to divide Model.GrossValue by the rounded VAT factor, so the model value the branch just set is the source. The copies into position.GrossValue and position.NetValue can then stay as they are.

After both branches, GrossPriceDocumentCurrency is set from position.NetValue times CurrencyExchange. That is a value, not a price, and a net one at that. It should use Model.GrossPrice. GrossValueDocumentCurrency already multiplies position.GrossValue, which is correct once that field is synced.

A test should use a gross-issued invoice position with quantity 2, VAT 23, gross price 12.30, a stale gross value of 24.00 and an exchange rate of 4. It should assert that the template prints "20.00 49.20".